The UI tests repeat the same long, brittle expressions in many places: tapping a view on the main page by the label text it wraps, tapping the Bluetooth icon by its image file name, and the four-step setup that connects a ball and clears the leaderboard. Test fixtures should offer each of these as one readable step. That way the tests read clearly, and a change to how a view is found only needs fixing once.

Right now several test classes spell out a call to Tap(MainPage.Current, …) with an inline predicate. One version walks Descendants looking for a Label whose Text matches. The other picks the Image whose FileImageSource file starts with "ble". Two constructors also copy the same setup: build a BallSide from Ball(), Connect it, ClearRecord on Play, then Idle. I'll put these on the shared fixture as small named helpers. TapLabelled takes the label text. TapBleIcon takes nothing. ConnectedBall returns the BallSide.

Then the callers switch over. In the constructor that subscribes to OnNewRank and OnNewRankAudio, Idle now runs inside the helper, so it comes before the subscriptions, not after. That looks harmless, because idling before subscribing should only drop events from setup. Still, the rank tests need a rerun to confirm nothing they count came from that window. The helpers add no behaviour, so the existing tests serve as the check. They should pass unchanged.